The pipe server builds its listening pipe and its per-client in/out pipes with Windows-only access-control objects, and it reads the host and client user by Windows identity. On platforms other than Windows this code fails to build or throws at run time, so the service cannot accept clients there. We want the same pipe server to work on both Windows and the other target platforms. The existing behaviour must stay the same: one single-instance pipe pair per client, and only clients running as the service's own user get a pair.

Today the server creates a PipeSecurity that grants ReadWrite to authenticated users and passes it straight into the NamedPipeServerStream constructor overload that takes a security argument. It does this for the shared listening pipe, which allows MaxAllowedServerInstances, and for the per-client `in` and `out` pipes, which are named by pipe_id with one instance each. In waitClient it reads the host user with WindowsIdentity.GetCurrent().User.Value. After a connection it reads the same value inside RunAsClient, and it drops clients whose user does not match. Both the ACL-taking overload and WindowsIdentity are tied to Windows, so this path breaks elsewhere.

I can see two ways to fix it. I could put conditional compilation at each call site, but that gives three pipe constructions and two identity reads with the platform branching repeated inline. Instead I will route both concerns through one small platform helper: one call that turns the PipeSecurity into whatever the constructor should get on the current platform, and one call that returns the current user as a string. Each call site keeps its shape and only the argument changes. The PipeSecurity is still built as before. The helper decides whether it applies. On non-Windows it probably passes nothing, so the OS default permissions apply.

The main thing to get right is the user comparison. host_user and the value read under RunAsClient must come from the same function and use the same format, or every client gets dropped. That is why both reads go through the same helper. I still need to check how RunAsClient behaves on non-Windows and whether the identity read inside it actually reflects the client there. If it does not, the match check changes meaning. The helper itself has to be added, and I should check the rest of the project for other uses of WindowsIdentity or ACL overloads.

Tests should cover several points. Constructing all three pipe kinds must not throw on each platform. Two reads of the current user in the same process must return the same string. A client running as the same user must connect and receive its in/out pair named with the right pipe_id. On Windows the authenticated-user ReadWrite rule must still be applied.